The Data Interface Browser should show each table's rows in its own grid (ENTITY, ASSOC, LINK, LOG). When a query fails, that grid must come up empty with the error in the status line. It must never show the previous table's rows.

Today Sql builds a fresh DataTable and assigns it to Data only after SqlRun returns. If SqlRun throws, the catch runs and Data still holds whatever the last query left there. Once the browser binds each grid's DataSource to Ec.Data right after Ec.Sql, a failed ASSOC query would put the ENTITY rows into the ASSOC grid. The fix is to assign Data before running the query. Then a failure leaves the new, empty table of the right name. I prefer this to clearing Data in the catch, because the table is already built at that point. I also update the doc comment to say that a failed query gives no rows.

There are edge cases. A throw before the table is built, such as in the type or column lookup, still leaves the old Data, so I need to check what the catch does there. If SqlRun can fail after filling some rows, those rows would be shown, so it needs a look too. A test should make a query fail after a successful one and check that Data is empty, carries the new table's name, and that StatusMessage holds the error.